If the Bluetooth sender node is deleted while a push is still waiting on a receiver that never takes the file, the sending thread keeps running after the node is gone. Deleting the node should stop the send and report the failure in Shipment Status.

The sender does its push on a background thread stored in `thread`. The `disposing` branch of its dispose path is empty. If the remote side accepts the connection but never takes the file, that thread stays blocked in the push after the node is deleted. The thread still holds the connection and may later write status into a node that no longer exists. The simplest fix is to call `thread.Abort()` on dispose, guarded for the case where nothing was ever sent. The send path's existing failure handling probably catches the abort and reports it as "Sending failed: " followed by the exception text.

The test should create that stall on purpose. It starts an `ObexListener` that never accepts anything, sets the address, and raises Do Send from 0 to 1. It waits briefly so the push is under way, then disposes the node. It then asserts that Shipment Status eventually starts with "Sending failed: Thread" and stops the listener afterwards.